When the app starts without an Internet connection, the store never loads and the player is left stuck on the load screen. Starting offline should instead ask the player whether to try again. Once the connection is back, that retry should load the store and continue to the intro screen.

In IAPManager the store setup, meaning building the ConfigurationBuilder and adding products such as PurchaseID_NaturalStyle, only runs when _checkForInternet() returns true. On an offline start it probably just skips initialization and nothing ever tries again. The wanted flow is a "Could not connect to the Internet…" question on UIManager's QuestionPopup, shown while the LoadScreen stays up. Answering yes should check again and, if the connection is back, continue the same initialization. I still need to look at how that retry path reaches back into IAPManager. The only edit visible there is dropping a stray blank line inside that branch.

The main work is a test in StartTests that pins this down without a real network. I point Config.INTERNET_CHECK_URL at a file URI under App.Folder, so being "online" just means that file exists. I start the app with zero seconds and run it for 4 seconds. The test then checks that the load screen is showing and that the question starts with the offline message. Next it writes the file, calls OnYes, and expects "OnInitialized: PASS" in Debug.Lines, the load screen hidden, and App.Screen equal to "Intro Screen". A retry pressed while still offline should probably ask again, but this test does not cover that case.